The save/check progress dialog for the sanad (voucher) hesab form does not finish cleanly. Its dialog result is set from the background work, and the dialog can close before that result is in place, so the caller may get the wrong outcome. Any exception during saving or checking is also lost. The dialog should report the correct result, close only afterwards, and show errors instead of failing silently.

The work delegate picks a branch from _CurrentSanadHesabSaveCheckFormMode and assigns the return value of SaveSanadSanadHesab or CheckChangeSanadHesab straight to this.DialogResult. Since it is built as a MethodInvoker, it probably runs off the UI thread, which makes that assignment a cross-thread control access. Separately, the routine near line 1456 runs inside an Invoke, sets _ClosedForm to true and calls this.Close() at once. Nothing orders that close against the DialogResult assignment, so the form can close first and the caller would then read a stale or default result. An exception thrown in either save path also escapes the delegate with no report.

I will store the outcome in a local that starts as DialogResult.None and do the slow work on the current thread. Then one Invoke sets DialogResult and calls Close only when _ClosedForm is already true. The Close() in the later routine goes away, so that routine only sets the flag, and closing depends on the result being set. I wrap the body in try/catch and send ex.Message to AddThisText. This covers only the work delegate. Whether anything else also needs to close the form when the work finishes before _ClosedForm is set still needs a look. A test should confirm that the caller receives the exact result from either mode and that a thrown exception appears as text and does not escape.